The level-flow tests open levels by jumping straight from the main menu into the Game scene. Real players go through the map first, so the tests skip that path. Tests should open levels the way a player does, through the map. The same opening logic is also repeated across several test classes, and it should live in one shared place.

Right now `Open` in LevelFlowTests waits for the main menu's play button to appear. It then loads or creates a save, tops lives up to `RubySetup.MaxLives`, and calls `ScenesLogic.LoadLevel` directly. Last, it waits until `Application.loadedLevelName` is "Game" and a `MissionPopup` is shown. BoardTests and ServerTests each repeat their own copy of this shortcut. None of them exercises the map step a player actually goes through. I want a single `TestGame.OpenLevel(index)` that walks from the menu through the map into the level, and all three callers should use it. The save loading and life top-up probably move into that helper too, but I still need to check that.

After this, `Open` calls `TestGame.OpenLevel(index)`, adds the rubies it needs and waits for `Shown<MissionPopup>()`. The scene-name check goes away here, so it probably has to be covered inside the helper. BoardTests must keep resetting the chocolate flag before opening the level. A test should confirm that the mission popup still appears and closes by itself after the map route.